When the module is unplugged while its readiness check is still running, and that check then fails with an exception, the late cleanup can wipe out the state of a newer check. That newer check is the one started for the module after it was plugged back in. The failed check should leave a newer removal/arrival cycle untouched, so the replugged module is checked properly.

Today EndCheckOnException wraps a check's timer handler. When the check throws, it logs the message and sets switchState back to None if the state is Checking or Uninstalled_done. The trouble is that the check can run for a while. If the module is removed during that time, the removal handler already sets the state to None. If the module is plugged back in, a new check may set Checking again. When the old check finally throws, the wrapper cannot tell that state apart from its own, and it resets the new check's state.

I'll have the removal path bump a counter, removalCount, next to getOnRemoval. The wrapper captures that counter before calling the check and resets the state only if no removal happened in between. Comparing states alone can't work, because both checks use the same enum values. A counter is cheaper than tracking check identities. A test should remove and re-arrive during a throwing check and confirm Checking survives. It should also confirm that a throw without any removal still resets the state to None.